Three problems on the bike. The "too slow" crash timer keeps running after the rider has already crashed or crossed the finish, so a second "Too slow!" crash and an extra slam can land later. The Bad Luck achievement is pushed forward by the running slam total on every slam instead of one step per slam, so it races ahead. The Racer air boost scales its horizontal and vertical pushes with each other's glitch multipliers. All three should behave as their names say.

The crash timer starts once the bike is too slow, and today it is cancelled only when the level is not finished, the game is not paused, the bike has not crashed and its squared velocity is at least 25. If the rider slams into something or finishes while the timer runs, nothing stops it, and when its 2.5 s are up it fires a too-slow crash on top. I want the cancel condition to be: the timer has started, and either the level is finished, or the bike has crashed, or the game is unpaused and the squared velocity is at least 25. Since && binds tighter than ||, the pause and speed checks stay grouped without extra brackets. Pausing still neither cancels the timer nor counts as fast. A test should cover three cases: sitting still gives one slam and "Too slow!"; hitting a rock before the timer fires gives exactly one slam; touching the finish gives none.

The slam handler calls PlayGameServices.incrementAchievement with numOfSlams. That argument is a step count, not a total, so the achievement grows by 1, then 2, then 3. Passing 1 each time makes it track real slams, and the `<= 666` guard still stops calls past the target. The end-of-level controller has the same mistake with numRunsCompleted for the legs and wheels achievements, so it gets the same fix. Tests should look for "by 1 (total 2)" in the log.

In the Racer boost, the two rightward forces use racerGlitchMultiplierUp and the downward-velocity force uses racerGlitchMultiplierAcross, which is backwards. I swap them so the across multiplier scales the horizontal pushes and the up multiplier scales the vertical one. This only matters when the two values differ; where they are set probably still needs a look.